The coding grid column code still switches on the old CodeAttributeType member names Integer and Double. Those names no longer match the enum, whose whole-number and real-number members are now Int and Real, so the column code does not build. The column must compile again with the same behaviour: numeric attributes keep their numeric editors and right alignment.

The column does two things with the attribute type. When it builds the edit element, an integer attribute gets the int editor over the full int range, and a double attribute gets GetEditControlForDouble with double.MinValue and double.MaxValue, aligned right. When it works out cell alignment, both numeric cases return HorizontalAlignment.Right. The only thing broken is the enum member names. I could add compatibility aliases to the enum instead, but duplicate members with the same value would muddy every switch. Sibling code in the editor factory and the other grid columns is also moving to Int and Real, and the view model to Int, so I rename the case labels here as well. The labels match the same two kinds of attribute as before, and I leave the other cases and the default path alone.

The using for Alrinor.Sprout.Caliburn looks unused, so I drop it. I still need to check that nothing in this file resolves through that namespace. A test should confirm that Int and Real attributes produce right-aligned numeric editors and that String and Text attributes are handled as they were before.